In the search-window handling of the translation editor, two methods use a local variable called `colName` even though it holds a `DataGridViewColumn` object, not a name. One method keeps the combo boxes in sync with the active grid column. The other collects the column indices to search. Readers can easily assume these methods compare header strings, which makes the logic around `Items.Contains` and `Equals` harder to follow. The local should be renamed so its name matches what it holds. Behaviour must stay exactly the same.

In `updateActiveColumn`, the local starts as whatever `getColObjectFromCbo()` returns. If `Grid.CurrentCell` is set, it is replaced by that cell's `OwningColumn`. It then drives each search window's `cboColumns`. A null value selects index 0 when there are items. A value the combo contains is selected directly. Anything else clears the selection. In the search method, the local is taken from `ActiveSearch.cboColumns.SelectedItem as DataGridViewColumn`. Its `HeaderText` is checked for an "all" prefix, and it is compared with `item.Equals` against each entry in `colsToSearch`. In both places the variable is a column object, yet it is named `colName`. That suggests string comparison where reference or object equality is actually used.

I'm renaming it to `column` in both methods and nothing more. I'm not touching `getColObjectFromCbo`, the `colsToSearch`/`allCols` filtering, or the redundant `column ?? item.cboColumns.Items[0]` fallback. That branch only runs when `Items.Contains(column)` is true, so the fallback looks dead. Cleaning it up would be a separate change, and mixing it in here would blur a pure rename. Both variables are method-scoped locals, so no other code should reference them. Still, I'll make sure `column` doesn't shadow a field or parameter of the same name in these methods.

Since behaviour must not change, the useful checks are the existing ones. A null column still selects index 0, and a missing one still clears the selection. An "all"-prefixed header still searches every column except `allCols`. A specific column still yields exactly its own `Index`.